The adapter code that copies collection fields between managed objects and native data structures casts those fields to pointer types with short, unclear names (for example `bh*` and `hf*`). Nothing in a call shows which element type the native array holds, so a field can be passed to the wrong helper without the compiler noticing. I want every such call to state the array's real element type, such as doubles or graph records, so the conversion code is readable and type-checked. The copy behaviour in both directions must stay exactly as it is.

In this converter, Convert2DB fills three native arrays from the managed lists. For arChkConsolR and arChkTime it calls DBEngine2.cmy on the field, which probably clears it, then calls DBEngine2.cyo once per list element. For arGraph it calls dhx, then dhw with arGraph.Count and -1, then hands each element from dhy to T_CAOP_GRAPH_CS.Convert2DB. The reverse method clears the managed lists. It loops up to csr or dhv and reads elements through lcp or lcy. Every one of these calls takes the field's address cast to `bh*` or `hf*`. Those names tell the reader nothing. The only hint that `bh` means an array of doubles is that list values go in through cyo and come back out through lcp.

The cause is the pointer types in the interop signatures, not the logic. A cast to an opaque struct accepts any address, so mixing up the double arrays and the graph array would compile. I plan to cast to the generic array type with the concrete element type instead: `CArray<double>*` for arChkConsolR and arChkTime, and `CArray<T_CAOP_GRAPH_D>*` for arGraph. I could add comments or local aliases for `bh` and `hf`, but that only documents the problem. It does not let the compiler check the element type. The same cleanup is happening in the sibling converters: `ax`/`ao` become `CArray<int>`, `hg` becomes `CArray<T_DCON_PARAM_BASE>`, and the Module1 helpers move from `cc`, `cf`, `cg`, `ch` and `bh` to their element types. This file should follow the same pattern.

Other code has to match. The DBEngine2 methods cmy, cyo, csr, lcp, dhx, dhw, dhy, dhv and lcy must accept the new pointer types. Their declarations still need a look, so that the element type I pick for each field agrees with what the native side stores. This matters most for T_CAOP_GRAPH_D, because a wrong struct would shift element offsets without any error. Call order, arguments, the -1 passed to dhw, and the loop bounds all stay as they are.

A test should round-trip an object through Convert2DB and back through Convert2CS. It should check that the counts and values of arChkConsolR and arChkTime survive and that each graph entry converts intact. It should include empty lists and several graph entries, so indexing past element zero confirms the element size is right. It should also convert the same native data twice, to confirm the clear steps still stop stale entries from piling up.